The program opens straight into one window that exposes every setting, which is a lot for someone who just wants to convert a few pictures. We want users to choose at startup between a simple step-by-step mode and the full advanced window. Both modes must handle the image list the same way: save, save as, open, add files, add a folder, paste from the clipboard, remove, clear, and show file properties. An untitled list should prompt for a file name when saved. A cancelled or failed save or open must leave the window title and current list unchanged.

Today every list operation in ListviewFunctions except ShowFileProperties takes the list view, the image list, the profiles list, the status bar and the custom status panel, plus extras such as the current list name. The main window, now being renamed frmAdvancedMode, passes all five at every call. For save and open it also has to take the returned file name and update its current list and caption itself. That works with one window. With a second, easy-mode window, the long calls and the caption bookkeeping would be copied again, and the two would drift apart.

I want ListviewFunctions to know the advanced window and offer short forms that fill in its controls. I store the window itself, not its list view and status bar, because the window builds this helper in a field initializer. At that point its controls are not created yet, so anything captured then would be Nothing. Reading Window.lvwImages and the others at call time avoids that. The constructor parameter is Optional and defaults to Nothing so easy mode can create the helper without a window and keep calling the full forms with its own controls. The short forms then have no window to work on, so easy mode must only use the full forms. That rule needs to stay clear in the comment on the field.

Save and open are where the short forms add logic beyond forwarding. Save as, or a list still called "<Untitled List>", passes an empty name so the full SaveList asks for a file. A private SetCurrentList takes the returned name. An empty name, from a cancelled dialog or a failed open, changes nothing. Otherwise it sets CurrentList and a caption of "Image Converter & Resizer - " plus the name. ShowFileProperties returns quietly when nothing is selected and otherwise passes the path from the first selected item's seventh column.

Elsewhere, the advanced window's handlers should switch to the short forms, references to frmMainWindow need updating, and startup has to show the mode chooser. Tests should cover these cases. Saving an untitled list prompts. Save as always prompts. Cancelling leaves both CurrentList and the caption as they were. A successful open sets the caption exactly. File properties with no selection does nothing.